The cut-in code reuses the one-letter name `i` for different things: a `BBCutinItem` in the method that starts a cut-in and in `__FadeOut`, and a `GoTweenFlow` in `Finish`. Readers have to keep checking which type `i` means, and it reads like a loop counter. Local names should say what they hold, so the methods are easier to read and review. Behaviour must stay exactly the same. Nearby classes with the same kind of cryptic locals and fields should get the same treatment.

Right now, the method that starts a cut-in picks `left` or `right` by `turn` and stores it in `i`. It places it at -120 or 120 on local y, activates it, and calls `Init`, `SetText` and `SetTexture`. It then builds a chain of `Begin`, `Wait` and `Finish`. `Finish` declares its own `i` as a `GoTweenFlow`. It inserts a fade-out for each side that `IsPlaying()` and then a fade of the whole object, all at time 0. `__FadeOut` reuses `i` as a `BBCutinItem` once more. Nothing here is broken. The problem is only the same letter for two types. I'll use `item` wherever it holds a `BBCutinItem` and `flow` for the `GoTweenFlow`. Those names match the types and are short enough for the existing call lines. I'll keep the chain variable `c` as it is. Renaming it too would be reasonable, but it has a single obvious use, so it is less confusing.

Every `i` is a local scoped to its method, so nothing outside this class is affected. I just need to catch every use in each method, because a missed one would not compile. The same clean-up goes to the related classes: `texts` becomes `icons` and `cnt` becomes `content` in QuestBusScene. In GameResult, `t/i/c` take their dictionary key names, `l` becomes `label`, and the private field `__c` becomes `victory_chain`. BBDeck's `list` field becomes `positions`. Since `__c` and `list` are private fields, I should grep that they are not used anywhere else. There is no behaviour to test beyond compiling. The existing cut-in and result screens should look and play exactly as before.